Pages generated in ASP compatibility mode need a workaround to run under Mono, which does not implement that mode. Each page carries its own copy of the workaround, and the copies have drifted apart. All such pages should share one behaviour that is kept in a single place.

In this page, AspCompatBeginProcessRequest shadows the base method. It calls ProcessRequest on the request's thread, builds a Task around a no-op, runs that Task synchronously, calls the callback and returns the Task. The reports page does the same job in a different way, with its own Hecho class that implements IAsyncResult. So the same Mono workaround exists twice, written differently. Every other page compiled with AspCompat would probably need a third copy.

I am moving the body into a shared module function, CompatibilidadAsp.Procesar, which takes the page, the context, the callback and the extra data. Each page's shadowing method then becomes a single delegating line. It has to stay per page, because the generated class calls the method on the page itself, so a shared base class would be the only other option. The Task-based version becomes the common one. AspCompatEndProcessRequest stays a no-op. A test should check that the request is processed once, that the callback receives a completed result, and that AsyncState equals the extra data passed in.